The controller action that builds a skin's combined stylesheet does not compile. Its calls to check for and read the CSS files under ~/content/Blogger.Skins are not taken as file-system calls inside the controller. I want it to build again and keep producing the same CSS as before: the media-wrapped styles, then style.css unless the skin excludes it, then the skin's extra stylesheet. Without this, skins cannot be served.

The action loops over blogger.Skin.Styles and maps each Href into the skin's TemplateFolder. When the file exists and the style has a Media value, it appends an "@media" line, the file's text and a line break. Next it appends style.css unless ExcludeDefaultStyle is set, and then the StyleSheet file when HasSkinStylesheet is true. Each step uses the bare name File.Exists and File.ReadAllText. The class uses Server.MapPath and Url.Content, so it probably derives from the MVC Controller. That base class has protected File(...) methods that return a FileResult. Inside the class the bare name File then binds to that inherited method group rather than to the System.IO type, and the compiler rejects the member access.

I could add a using alias for the IO type, but fully qualifying each call as System.IO.File is the smallest and clearest fix. It keeps the inherited File helpers usable for returning file results. I am not touching the logic. The order, the exists checks, and the skip for styles with an empty Media all stay exactly as they are. Any other bare File use in this file still needs a look. A test should pin the output order for a skin that has a media style, the default style.css and an extra StyleSheet. It should also check that style.css is left out when ExcludeDefaultStyle is true and that missing files are skipped quietly.